The DICOM parsing code in NewScp.OldEngine is hard to read and maintain. Several local variables have meaningless names, such as tmp, v2, be, bd, absType and v5. In the PDV item reader, the explicit-VR element decoder and the association-request presentation-context and user-info parsing, a reader cannot tell what each value holds without working out the protocol layout from the byte masks. I want these locals renamed so they say what they mean: the presentation context ID, the message control header, the last-fragment and command flags, the VR bytes, and the sub-item type and length. Behaviour must stay exactly the same.

The PDV reader does the following today. It reads a uint length and checks it against tsfpduLen. It then reads two single bytes into tmp and v2. From v2 it derives be, which is bit 0x02 shifted down, and bd, which is bit 0x01. It appends the remaining length minus 2 bytes to pdvBuffer and resets the byte order to big-endian. Only when be is set does it assign ctxtId from tmp and pdvtype from bd, and it returns be. Going by the DICOM PDV item layout, tmp is the presentation context ID and v2 is the message control header. Bit 1 of that header marks the last fragment and bit 0 marks a command rather than a data set. I rename them to pdvContextId, msgControlHeader, isLast and isCommand. The masks, the shift and the comparisons stay exactly as they are. Only the names change.

In the element decoder's explicit-VR branch, tmp is a two-byte array. It is reversed and converted with BitConverter.ToUInt16 into element.VR. That VR is then compared against constants like 0x4F42 for OB. vrBytes describes it well. The Array.Reverse call has to stay, because the constants depend on that byte order.

The association parsing reuses absType and v5 for every sub-item. That covers the abstract syntax (0x30) and transfer syntax (0x40) sub-items inside presentation context items. It also covers the 0x51, 0x52 and 0x55 sub-items inside the 0x50 user information item. So absType is misleading: it holds any sub-item type, not just the abstract one. And v5 is the two-byte sub-item length read after a skipped reserved byte. subItemType and subItemLength fit both loops.

One thing to be careful about: the struct field pst.absType is a real member, and it is assigned the literal 0x30. It must not be renamed along with the local, or PstItem and its other users would break. I'll rename by scope, not by text search. The same goes for pst.absLength, pst.tsfLength and the am fields. Those keep their names and only take the renamed local as their value.

The reset statement between the two loops also needs the new names. Right now it zeroes absType, itemLength and v5 before the 0x50 check, and I keep that reset for the same three variables. The ushort type of v5 stays, so itemLength += subItemLength + 4 still promotes the same way. The skip calls in the default branches keep working as before. The loop conditions also stay as they are: itemLength + 4 < pst.pstLength for the presentation context items, and itemLength < am.userinfoLength for user info.

All of these are private locals, so no other file should need changes. A search for the old names within the file should come up empty afterward, apart from pst.absType. For tests, behaviour is what should be pinned down. A PDV item whose control byte has bit 0x02 set should return true and set ctxtId and pdvtype. With bit 0x01 set it should be a command, and with it clear it should be data. When bit 0x02 is clear it should return false and leave ctxtId untouched. An explicit-VR OB element should still be recognised. An A-ASSOCIATE-RQ with an unknown sub-item type should still be skipped by its length, and its abstract, transfer and user-info values should still come through intact.